An enumeration worker's stop state can't be seen from outside. Stop only sets a private flag, so callers can't tell whether a stop was requested or whether one is still winding down after the current item. It also has its own Start/Stop logic instead of sharing the common worker contract. Callers need a uniform way to request a stop and observe it.

Today EnumerationWorker<T> keeps a private volatile isStopRequested. Start clears it, Stop sets it, and Run checks it between items and again afterwards to choose between OnStopped and OnCompleted. Because the flag is private, nothing outside can ask whether a stop is pending or still in progress. Copying the same flag into every worker type would only multiply the pattern. So I'm moving the stop bookkeeping into the new Worker base class. It exposes StopRequested and an IsStopping that Stop sets and only the subclass clears. EnumerationWorker then overrides Start, calling base.Start() before setting IsRunning and launching the task. It drops its own Stop and reads StopRequested in the loop and the final check.

The subtle part is clearing IsStopping. I do it in the finally block next to IsRunning = false. That way it is reset even when Handle throws, and before OnStopped or OnCompleted runs. A stop that arrives after the last item still reports as stopped. Tests should pin down several things. IsStopping is true after Stop and while the current item finishes, and false afterwards. OnStopped versus OnCompleted is chosen correctly. A restart clears StopRequested. Other subclasses that override Start or Stop probably need checking too.